Rejecting changes and deleting all filtered rows from the data toolbar are both broken when the form uses the advanced status strip for progress. The toolbar's code treats the strip's progress-bar visibility and value as objects with their own sub-properties, but the strip exposes them as plain properties. So this code does not match the strip and these commands cannot drive the progress bar. The progress bar should appear, advance as rows are processed, and hide again when done, for both commands. Keep the current row-handling behaviour and the completion messages.

In the reject-changes path the toolbar first sets ProgBarMin and ProgBarMax on oFRM.advancedStatusstrip1. It then writes ProgBarVis.visible, and inside the loop it writes ProgBarValue.value. The delete-filtered path does the same with ProgBarVisible.visible and ProgBarValue.value. ProgBarMin and ProgBarMax are already assigned directly. That suggests the strip exposes ProgBarVisible and ProgBarValue as plain Boolean and Integer properties too. Reaching for a .visible or .value member on them cannot work. ProgBarVis does not seem to be a real member at all, and I should confirm that against the strip class. The fix is to assign the plain properties directly in both places, for show, update and hide. The other option would be to change the strip to expose the inner ProgressBar. That would leak its internals and break the pattern that Min and Max already follow.

The loop logic itself stays as it is. In the reject loop the end value is read once at the start, and each pass calls RejectChanges on DV.Item(0), so the progress value runs from 0 up to iCount - 1. The delete loop removes rows until BS.Count is 0 and reports iCount - BS.Count. Neither value goes past ProgBarMax, which is iCount. Both paths hide the bar after the loop and before they show messages 1013 and 1023. An empty view never reaches this code, because the else branches handle that case with message String20.

Tests should run both commands on a form with advSBar enabled. They should check that the rows end in the right state: after reject, no modified or added rows remain; after delete, the filtered rows are gone. They should also check that the status strip shows the expected message text. It is probably also worth checking that the progress bar is hidden again afterwards.